Across the game scripts, checks on whether a Unity object exists are written with redundant `(bool)` casts, sometimes nested with extra `(UnityEngine.Object)` casts and parentheses. The global game-flow code has several, for example around `Achievements.s_event_playing`, `Achievements.s_instance` and the next mission part data. They make the conditions harder to read and inconsistent with checks nearby. The checks should read plainly, with game behaviour exactly as it is now.

In `globals`, the level-start path, the frame-rate setup and the game-finished path all test Unity object references through an explicit `(bool)` cast. These are `Achievements.s_event_playing`, `Achievements.s_instance` and the `MissionPartData` returned by `Missions.GetNextMissionPart`. The cast only calls UnityEngine.Object's implicit bool operator, which the compiler already applies in a condition. So the cast is noise, and it does not match code nearby, such as `GuiHud`'s `s_instance && ...`. I drop the casts and keep the truth test itself. The other form the code suggests is `!= null`. I am not using it, because the bool operator also treats a destroyed object as false. `s_event_playing` and the mission part data are probably Unity objects, so a plain null comparison could change results for stale references. Keeping the implicit conversion means the meaning cannot change.

The same cleanup covers the other scripts. Examples are `Missions.Awake`, `SaveMissionPartScore`, the tail-gunner and victory events, the wind-zone manager and `attack_spline`, where the doubled `(bool)(UnityEngine.Object)` casts collapse too. Each cast can go only where the operand really is a UnityEngine.Object. On any other type, removing it would not compile or would mean something else, so the build is the first check. After that, the flows should behave as before. With an event playing, an easy Berlin 2 part 1 or Survival Japan 1 start takes its special branch. An arcade victory during an event loads the next mission part when one exists and skips it when none does. A failure still copies the playing event to `GuiVictory.s_played_event` before clearing it.